Scanning model space for MultiViewBlockReference entities opens every entity for write, even though the scan only inspects them. That is needless and can fail on objects that cannot be opened for write, such as ones on locked layers. The scan should only read entities.

In both loops over the model space BlockTableRecord, each ObjectId is opened with tr.GetObject(id, OpenMode.ForWrite) before the code checks whether the entity is a MultiViewBlockReference. Opening every entity for write is costly: it records undo state, and it probably throws eLockedLayer for entities on locked layers, which would abort the whole scan. In the second loop the block table record itself is opened ForRead, so opening its entities ForWrite is clearly more than needed.

I'll open each entity ForRead in both places. If any later code changes a matched mvbr, it still needs a look. Where that happens, that object should be upgraded with UpgradeOpen() or reopened for write. The first loop's record stays ForWrite, because I don't know whether something appends to it. A test should run the scan on a drawing with entities on a locked layer and confirm it finishes and still finds the MultiViewBlockReference objects.